The keyboard shortcut tests only cover Microsoft Project. Ctrl+O, Ctrl+S, F12 and Ctrl+F4 are taken by the add-in's keyboard hook in Excel and Visio as well, but nothing checks that these keys go through the add-in's menu buttons in those applications. The shortcut driver can only be reached from the Project host, and the only check on Project's Ctrl+S is a DMS Save As, not a plain save of typed changes. I want every application with a keyboard hook to have the same shortcut test: open, save, Save As and close, each checked against the DMS store.

Today the Project test class has a private helper, Shortcut(keys, open, dmsAnswer, dialogAnswer). It loads "project", adds the stored document, opens it (through Ctrl+O itself or by clicking FileOpen), queues answers, and fires the key. It then pumps the host and checks that a second key press throws ArgumentException, because under Mono the hook can handle only its first message. The host's Shortcut method, which sends the hook message through reflection on m_eventProcessor and m_keyboardHook, sits in the Project-only host actions. So Excel and Visio tests cannot press a key, and the "edit" step of the script runner builds the typed text inline, where tests cannot use it.

I move Shortcut(keys) to the shared host and give it a "shortcut:<keys>" entry in the script usage. I pull the edit logic out into a host Edit(typed) method. I also lift the test helper into the shared test base as a protected Shortcut(application, keys, open, typed, dmsAnswer) that returns the OfficeHost. Each test then reads its own application object: App<Application>() for Project, App(...) for Excel, Active(...) for Visio. Returning the host instead of a Project Application is what lets all three suites share one helper.

The dialogAnswer parameter goes away. The old F12 case let Project's own Save As write to a local path. Now F12 answers through the DMS, expecting a working copy of "Plans/a2.mpp" with "Plans/a.mpp" checked in. The old Ctrl+S case asserted a DMS Save As to s2. Instead I type " more" and check that the store holds "Tasks more", which shows Ctrl+S saves in place the way the ribbon's Save does. Ctrl+O still checks the working copy is checked out, and Ctrl+F4 still checks that no projects are left and that the document is checked in.

The tests should pin down the same four keys in Excel and Project, and all but Ctrl+F4 in Visio. Visio's F12 case should also type text and check that it lands in the new store path. The Mono second-press assertion stays inside the shared helper, so every application exercises it.